The code-behind for this document form is hard to read. Expressions are wrapped in layers of redundant parentheses, and JavaScript strings escape single quotes with backslashes even though C# strings do not need it. This makes the startup scripts, the `IsPostBack` guard, the save and search conditions and the decimal-separator checks noisy to review and easy to misread. I want these statements rewritten in plain, idiomatic C#. Behaviour must stay exactly the same: the same scripts are emitted, the same branches are taken and the same controls are updated. Only the readability should change.

On every load, `Page_Load` registers two startup scripts. The first calls `restaurar_enter` with the client ID of `imbGuardar`. The second finds `dv_fecha` inside `fec_fecha_fhCopia`, casts it to `HtmlGenericControl` and sets its class to `fec_fecha_fhCopiaOcultar`. Inside `!this.IsPostBack` it registers the `Documentos.js` and `EnvioCorreos.js` includes with the application version appended. `imbGuardar_Click` saves when the state is `creando` or `editar`, and refreshes the grid with the filter when the state is `buscar`. The initialization code compares each filter extender's `ValidChars` to "," before adding the `pulsaNumero` keypress handler. All of this works. It is just written with doubled parentheses around every condition, cast and concatenation, and with `\'` inside strings.

Nothing is broken, so what I need is a readability cleanup, and it must not change behaviour. I'll keep every call, argument, key and branch as it is and change only how the expressions are written. The things to strip out are extra parentheses around `if` conditions and around string concatenations, parentheses around the operand of a cast, and escaped single quotes.

I have to check each simplification for equivalence rather than assume it. In a C# string literal, `\'` and `'` are the same character, so the generated JavaScript text stays byte-for-byte the same. String concatenation groups left to right, but because concatenation is associative, regrouping `"javascript:restaurar_enter(" + ("'" + (id + "');"))` into one flat chain gives the same string. `==` binds tighter than `||`, so the `creando`/`editar` condition means the same thing without the inner parentheses. In a cast such as `(HtmlGenericControl)this.fec_fecha_fhCopia.FindControl("dv_fecha")`, the member access and invocation bind before the cast. The outer parentheses before `.ClientID` still make sure the property is read on the cast result. The same reasoning applies to `(UpdatePanel)this.Page.Master.FindControl("upp_barra")` before `.Update()`.

A larger cleanup also suggests itself. The seven decimal-separator blocks all repeat the same pattern and could be folded into a helper, and `CurrentCulture.NumberFormat.CurrencyDecimalSeparator` could be read once. I'm not doing that here. A helper changes the structure, and the comments describe the blocks as a repeated pattern. Keeping this pass to formatting only means a reviewer can confirm equivalence line by line. Refactoring can be its own change.

Nothing outside this file should need to change. The script keys ("JavaScript", "noVisibleFechaCopia", "Documentos", "Envio") and the types passed to `RegisterStartupScript` and `RegisterClientScriptInclude` stay the same, so client code and any duplicate-suppression by key keep working. The line that casts `dv_fecha` still throws if that child is missing or has a different type. That is unchanged, and this pass is not the place to address it.

A test should pin down the exact strings emitted. One check is that the `restaurar_enter` script equals `javascript:restaurar_enter('<clientId>');`. Another is that the copy-date script equals `document.getElementById('<clientId>').setAttribute('class', 'fec_fecha_fhCopiaOcultar');`. A third is that both include URLs end with the version from `f_str_version()`. It should also confirm that saving runs only in `creando` and `editar`. In those modes, a successful save with an empty `lbl_mensaje` raises `OnActualizaGrilla` with "guardarRegistro" and refreshes `upp_barra`. In `buscar` mode the event is raised with "ActualizaGrilla" instead. Finally, the test should check that `pulsaNumero` is attached only when the separator is ",".